The jitter level sweep and the jitter frequency sweep still have no proper state behind them. A user who changes the jitter generator's level unit, its level, the sweep range or the notch filter tuning needs those edits to notify the UI once, not once per field. The edits also have to come back unchanged when a project is saved and reopened. Jitter must be offered only on outputs that fit the signal path's output domain: on a digital path, the digital output and ref/sync but not the analog output. This matters because otherwise jitter measurements cannot be set up reliably or saved.

The existing tests in this class add a measurement context to the signal path and then check its state. For example, they check that the regulation channel is active and that the context reports three settling items. I want two more tests of the same kind, one for each jitter sweep. The jitter contexts split their state differently. The level sweep keeps the jitter settings, the level sweep parameters and the nested sweep on the context itself. Its notch filter tuning lives in its settings kind and is only forwarded by a context property. The frequency sweep keeps the jitter settings and the nested sweep inside its settings and forwards only the nested sweep. That split is easy to break, so the tests should reach the state through the context's public surface.

For the level sweep, I commit the unit change, a UI level of 0.25, a sweep end of 2e-6 and a filter tuning of jitter generator frequency as one batch through OmManager. The level unit's ValueChanged should fire exactly once. GeneratorActive follows the generator's On value, and it should not be active on a fresh context, probably because the generator starts off. After that I write the project and check that reading it back gives the same text. The context read back from SignalPaths[0].Contexts[1] should be a level sweep context with all four values intact, including the enum-valued unit and tuning mode, which are the fields most likely to be lost in serialization.

For the frequency sweep, I set the setup's OutputDomain to Digital. The test then expects IncludeJitterApp to accept DigitalOutput and RefSync and to reject Analog. How IncludeJitterApp reads the domain still needs a look, but the test pins down the intended rule. The test also checks that NestedSweepSettings is the same object as the settings' nested sweep, not a copy. The settling count should be three: level, THD+N and phase.